The seeded accounts level-1, level-2 and level-3 always get the password 1234, and a deployment cannot choose a different starting password. I want that password set through the DefaultUserPassword app setting, still falling back to 1234 when the setting is absent.

Right now each of the three seeding SQL blocks for level-1, level-2 and level-3 formats Mtd.md5("1234") straight into the statement. The password is a literal repeated three times, so the only way to change it is to edit code. The existing test only checks that level-1's stored hash equals md5("1234"). I'll add a static DefaultUserPassword in Mtd next to UseXml, read from ConfigurationManager.AppSettings, defaulting to "1234" when the key is missing. All three blocks will then call Mtd.md5(Mtd.DefaultUserPassword). One setting read once keeps the three accounts consistent and matches how UseXml is already configured.

The test should prove the setting is actually read, not just that the fallback works. It should expect a value other than 1234, md5("7391"), and check every seeded user instead of only level-1. For that to pass, the test project's configuration probably needs DefaultUserPassword set to 7391, and I still need to check that. The assertion that md5("1234") equals the known hash stays, as a check on the hashing itself.